Several places in the tax transport code still use old names for the document accept state, message processing state and reporting columns. The rejection path that updates reporting statistics uses the old "not accepted" name. The code should use the enum members that mark a rejected document, so the project builds. Rejection counters and stored accept states must agree, because reporting totals depend on them. Any using directives these places no longer need should also go.

In the user-driven rejection handler, the code sets Document.Viewed to false. It then calls _reportingStatistic.UpdateCounterOnAcceptStateChanged with Connection.Company, the document and DocumentAcceptState.NotAccepted. The incoming-processing code does the same kind of thing: a refusal notice, a refusal-of-mark receipt or a protocol containing "ФАЙЛ НЕ ПРИНЯТ" all write NotAccepted into topDoc.AcceptState. Other call sites use ClarificationRequired, NotDefined, MessageProcessState.Discarded and Completed, and Columns.Period and Year. These names probably no longer match the enum definitions, which use Rejected, SpecificationRequared, None, Duplicate, Success and the Reporting-prefixed columns. So every caller has to move over together. The statistics call in this handler should pass Rejected, the same value the processors store, or rejection counters will drift from the document states.

I would rather fix the call sites than add alias members to the enums. Aliases would create two names for one value and invite mixed usage in counters that key on the state. The spelling "SpecificationRequared" is odd, but I keep it as the enum defines it. I also want to drop the using directives that look unused, such as RepositoryXml.Helpers, WithReflection and Processing.Extensions. Before removing them I still need to check that no extension methods in this file resolve through them. A test should reject a document through this handler and assert two things: that the statistics counter changes under the rejected state, and that the stored AcceptState elsewhere uses the same value.